A project created while the app is running doesn't appear in the project list if the list was already loaded at startup. The test has to add it by hand. New projects should appear in the list on their own and disappear once deleted from the device.

Today the test only passes because it calls p.updateJson and then ProjectStatusManager.addOrReplaceProject itself after loading the list. That hides the real order of events. The app loads the list with getTours at start, and a project made later by TourManager.createNewProjectWithoutFloorplan is probably never registered in that cached list. Rather than keep the manual registration in callers, I want creation itself to add the project. Project clones likely need the same treatment, since the clone test finds the clone by diffing getTours before and after cloneProject.

The test should follow the app's sequence: call getTours first, then create the project, then expect it in the list with no help. I read projectFileName into a local before deleting. That way both the contains and does-not-contain checks compare against the same name, whatever deleteHoloFromDevice does to the project object. The checks that the folder exists and is removed on delete stay the same.